When the gathering passes read a class, some lines are classified wrongly. A line is taken for a local variable declaration even when it is not a complete statement. Any event declared like a field is treated as a bodiless event, when only the declaring half of a partial event should be. Attribute stripping also runs on lines that do not start with an attribute. Members end up recorded, or skipped, incorrectly, and that degrades the converted C++. Each check should match only what its comment describes.

Three small classifiers here are too loose. IsLocalDeclaration asks StatementSupport.GetLineType for FieldDeclaration and nothing more. Any line that merely looks like "Type name" therefore counts as a local, even when it is not a finished statement. I am adding the requirement that the trimmed line ends with ';', which matches the comment's "Type name [= value]" statement form. Trailing whitespace must not defeat the check, so I trim the end first.

IsEventField currently returns true for every single-line event without a '{'. That means an ordinary "public event EventHandler Changed;" gets the same treatment as a declaration with no accessors. Its callers probably use it to decide which line is the recordable one. What it really needs to catch is the declaring part of a partial event, because the implementing part carries the accessors and is the one that should be recorded. I am delegating that to StatementSupport.IsPartialEvent with spansLines. I am not patching the brace test, because the "no '{'" rule is exactly what wrongly catches normal field-like events. Which other callers rely on the old meaning still needs a look.

Declarations.RemoveAttributes forwards every line to the helper, and that helper expects an attribute at the start of the line. I am guarding the call so it runs only when the trimmed line starts with '['. I am also switching to the overload that has an out parameter and discarding its value. Tests should pin down several cases. A "Type name;" line counts as a local, and the same text without ';' does not. A plain field-like event no longer registers as a partial event field, while "partial event EventHandler X;" does. A line with no leading attribute passes through attribute removal unchanged, while "[NonSerialized] private List<string> names;" is stripped.